In VR, once the free practice popup is accepted and the simulator starts loading, the desktop monitors still show the loading screen. The trainee is in the headset by then, so the monitors should go blank in VR. Without VR they should keep showing the loading screen as they do now.

The login FSM ends in the LoadingSimulator state. That state only shows LoadingSimulatorScreen through the Screen helper, so the monitor canvases stay on whether or not a headset is in use. I want the monitors to go dark at that point when running in VR. GUIService is gaining an EnableMonitors method, which switches every canvas under the root and also records the setting so canvases created later take it too. I'll drive it from the FSM with an action on the LoadingSimulator state, GUIServiceEnableMonitorsAction with enable false.

That action has to check the VR condition itself, probably through IsVRActive. Otherwise non-VR runs would blank their monitors too. I still need to look at it for this. Order matters as well: the screen is shown first and the action runs after it, and the remembered flag covers a canvas that gets created late.

The test should run with XRDevice.isPresent both true and false. It should assert that the LoadingSimulatorScreen canvas is enabled, and that it appears in the render, exactly when VR is off.